When a property is edited in the property pane, the editor that made the change never re-reads the value from the objects. If the objects reject, clamp or reformat the value, the editor keeps showing what the user typed instead of what is actually stored, which misleads users.

Today, after an edit, the pane refreshes editors only when the change flags include Invalidate and exclude RefreshNotNeeded. Even then it deliberately skips the item that raised the change (item == changed). So the editor the user just typed into is never refreshed. A plain edit without Invalidate refreshes nothing at all. If the setter normalises or refuses the value, that editor goes stale.

I want the refresh to depend only on RefreshNotNeeded being absent. Inside it, the changed item always gets Properties.RefreshValue and Editor.RefreshValue. Every other item does only when Invalidate is set. Items with a null Editor are still skipped. I am keeping the existing loop rather than adding a separate path for the changed item. A text editor's RefreshValue probably needs to compare the incoming value with what was typed so it does not disturb the caret or the text when they match. That editor code needs a look. Tests should pin down two things: a clamped value shows the stored value in the changed editor, and without Invalidate the other editors are left alone.